Several callers in the audio agent and the apps refer to error names that this error enum does not define, so the code that uses them does not build. Every name those callers use should exist. Names that mean an existing error must carry that error's value. The values of the current members must not change, because code may already depend on them.

The enum currently ends at BackgroundAudioError. Callers use names it lacks. Some are plainly other words for errors it already has: NoError for None, NoNetwork or NoConnection for NetworkUnavailable, StationHasNoTracks for NoTracks, BackgroundAudioFailure for BackgroundAudioError. Others, such as SeekOutOfRange, NothingToDownload or CouldNotLoadMusicClipsManifest, are real cases with no match. I will make the first group aliases that share the existing value, so callers that compare against the old member still match. The second group becomes new members. The same approach is being used for the other AudioAgent enums.

Order matters. Every new member goes after BackgroundAudioError, so no existing value shifts. The genuinely new members take implicit values and must come before the aliases. An implicit member placed after an alias would take the alias's value plus one and collide with an existing error. Aliases bring two risks. First, ToString on a shared value may return either name. Second, a switch with case labels for both an alias and its target will not compile. Callers probably need a look for both. A test should pin the old values, check that each alias equals its target, and check that the new members are distinct from the existing ones.